When this collection is enumerated more than once (for example, when a table-valued parameter is re-sent or retried), RowIdx keeps counting from where the last pass stopped instead of starting at 0. Each enumeration should number its rows from 0 so the indexes stay consistent.

The iterator builds one SqlDataRecord from rowMetadata and reuses it for every item, filling Id, State, IntegrationName, VersionNumber and so on, and writing RowIdx at ordinal 7 from counter++. The counter is a field, not a local, and nothing resets it. A second foreach over the same instance therefore continues numbering from the previous total, and the existing comment even describes that behaviour. Anything that depends on RowIdx starting at 0 on each pass, such as matching rows back to the source, probably breaks on a retry or a second send.

The smallest fix is to set counter to 0 just before the foreach, inside the iterator body. That body runs lazily when enumeration starts, so every pass resets it. Making it a local would work just as well, but I'm keeping the field in case other code reads it. That still needs a look. I'll update the comment to match. A test should enumerate the collection twice and check that RowIdx runs 0..n-1 both times. An empty collection should also enumerate without error.